The selective-tax total on the note screen shows the wrong amount. Today it displays the tax base for imposto seletivo, which is the same figure as the IS base total. It should show the selective tax actually charged, so users see the correct amount due.

In the loop over dsNotas rows, total_imposto_seletivo accumulates the vBCImpSel column. The comment says that same column also feeds total_bc_is. That means the label meant for the selective tax repeats the base figure, and the tax itself is never summed here. The cause is simply the wrong column: vBCImpSel is the base, and the tax value lives in vImpSel.

The fix is to sum vImpSel, still wrapped in RetornaZero and Convert.ToDecimal like the neighbouring columns, so null or empty values count as zero. I'll update the comment so it says the label shows the tax and the base goes to total_bc_is. total_bc_is keeps reading vBCImpSel. I should check that the query filling dsNotas actually selects vImpSel, or the row lookup will fail. A test should use rows where the base and the tax differ and assert that each total picks up its own column.